The market depth (60) message places its fields where none of its readers look for them. The chart, order slicing and the alerts read volume, last price, net change and the buy and sell levels at market-watch-style positions. The depth line should carry the same head and summary as the watch line, with buy levels and sell levels each starting at fixed positions.

Today the depth GetMessage writes the head, then last price, last quantity, time, volume, average, open/high/low/close, total bid and offer quantity and a price point count. After that it interleaves each level as buy orders, quantity, price, sell price, quantity, orders. None of this matches the positions the chart, order slicing and alerts take. I'll rebuild the summary in watch-line order: volume, last price, net change sign/amount/percent, last quantity, time, average. Then I'll write all buy levels before all sell levels, each level as quantity, price, orders. The net change is zero when CloseRate is zero, and the percentage is then written as 0.00, so it doesn't divide by zero.

The test should build a depth bean from the same record as the watch test and check fields by position. It should pin code 60, last price at 8 (matching the watch line), first buy price at 16, first sell price at 31, and open at 47.